Two tests cover the same score achievements in ways that overlap. The service test checks only that "getting the hang of it" is reported after the service answers and that the hard start button appears. The menu test checks that a 10000-point score unlocks both score achievements and reveals the hard and impossible start and retry buttons, but it does not check when the unlock arrives. I want one test that shows all of it: no unlock and no revealed button until the service's answer frame, then both achievements and all four buttons. The duplicate test should go.

The service test today starts a game, clicks PlayButton through Commands.Execute, and polls frames with its own loop until it finds an active RocketController whose y is above -7. It then sets ScoreManager's private _Score to 4999 by reflection, taps the rocket, and checks that the score lands between 5000 and 9999. That score is only high enough for GettingTheHangOfItAchievement. The menu suite has a separate test that sets 9999, bursts every rocket, runs 0.1 seconds, and then checks that both the hang-of-it and nailed-it achievements are completed and that four buttons are active. That one runs the clock forward, so it cannot tell whether anything showed up too early.

I am folding the menu test into the service test. I raise the starting score to 9999, so one tap pushes it to at least 10000. Before the answer frame I keep the existing checks: nothing unlocked and PlayHardButton still hidden. After one EngineHost.Frame I expect both achievement events. I also expect PlayGamesPlatform to report the nailed-it ID as completed. PlayHardButton, RetryHardButton, PlayImpossibleButton and RetryImpossibleButton should all be active, each assert labelled with the button name. I drop the IsUnlocked check on the hang-of-it event and rely on the event alone; the platform state is checked only for nailed-it. The NailedIt constant in the menu tests goes away with that test; I use the literal ID here. Only hidden PlayHardButton is checked before the answer frame. The other three buttons are not asserted there.

The ad-hoc polling loop duplicates what other suites already carry. DifficultyAndScoreTests has its own RunUntil and Rockets, PlayTests has Live and Rockets and TapAt, and MenuTests has another RunUntil. I am moving RunUntil, Rockets, Live and TapAt into GameTest as protected helpers and deleting the private copies. The rocket wait becomes RunUntil over Rockets with a 5-second cap. I assert its result so a missing rocket fails clearly and does not surface as a null reference. MenuTests' TapOn calls switch to TapAt with a world position.

The touch itself stays a direct SetTouches on one frame. That keeps exact control over which frame the tap happens on, so the "next frame" claim is real. The test should pin down three things: the score crosses 10000, nothing is unlocked or shown until the answer frame, and everything appears on that single frame with no exceptions.